The sale-side tests that need a customer company's persons, and a company set for them to join, create those rows by writing straight into the CompanyPersonels and S_CompanySets tables with SQL inserts. Because of this they never go through the screens a user actually works with, and they depend on the exact column layout. The wanted state is that these tests enter their persons and sets through the application's own forms, the way a user would, and then check the set-assignment screen. That way the persons window is exercised as well and the seed data is valid in the same way user-entered data is.

Today PersonJoinsTheChosenSetAndAnUnknownCodeIsRefused first deletes any leftovers and then inserts set 918 and person 9181 of company 9201 with raw SQL, setting LName, Position, [Date] and Credit directly. The SaleJobs5 test does the same for set 985 and persons 9853 and 9854, and it even writes SetID straight onto the person rows. None of this passes through frmCompanyPersonels or the set screen, so those tests prove nothing about how the data normally gets there. Sets already have a CompanySets helper in this test class, but there is nothing equivalent for persons.

I'll add a shared helper, CompanyPersons, that takes a company code and strings of the form "code name position [date]". It opens the persons window from the persons button on the "سهامداران" ribbon entry. The comment says 006's customer screen hides its own button, which is why I go through that entry. The helper fills txtCompanyCode and then, for each person, types the space-separated parts into the last, blank row of _vsfCompanyPersonels at columns 1 onward. After that it selects column 1 of the new last row: typing the code inserts the person, and moving on to the new blank row keeps the rest. The date is optional, so the number of parts is whatever the split returns. Each entry is wrapped in Dialogs.Answering and must raise no dialogs, and the form is closed in a Finally block. Names with spaces would break the split, but the names used here have none.

The cleanup deletes stay as SQL. Seeding then goes through CompanySets and CompanyPersons. Credit and SetID are no longer set by SQL: the 918 test does not rely on them, and the SaleJobs5 test now adds 9853 and 9854 to set 985 by typing them into frmPersonelSets before the scenario it really checks. A test should pin down that typed persons are inserted with their code, name, position and date, with no errors, and that they can then be picked up by code on the set-assignment screen.